The order list page has several problems. When an order query returns no data, the visible list is cleared even during "load more" paging, so scrolling to the end wipes out orders already shown. A 401 response that also has no data is never sent to the login page, and a missing result object causes a crash. Every load starts another one-second countdown timer, so the timers pile up as the user pages or refreshes. Countdowns longer than a day also show the wrong hours. The list should stay intact, expired sessions should go to login, and countdowns should show correct hours.

In the result callback, the first check is `postResult.Data == null`. It dereferences `postResult` before checking it for null, and it runs before the 401 check. A 401 with no data therefore never navigates to "LoginPage", and a null result throws. That branch also sets `OrderModelList = null` no matter whether this is a first load or an `isMore` page fetch. An empty next page therefore erases everything the user has already loaded.

I'll move the 401 check to the front. Then comes a branch for a null result or null `Data`. It clears `OrderModelList` only when `!isMore` and sets `IsNoMore = true` either way. Putting the null check on `postResult` into the condition fixes the crash too.

Both the replace path and the append path call `Device.StartTimer(TimeSpan.FromSeconds(1), ...)` on every successful load. Each timer walks the whole `OrderModelList` and refreshes `ChipTime`, and each one keeps running while the list is non-null. After a few pages or refreshes, several timers do the same work every second. One could track timers and cancel them, but `Device.StartTimer` has no handle, and the callback already reads whatever `OrderModelList` currently holds. A single timer is enough. I'll add a private `_countdownStarted` flag with a small `TryStartCountdown()` helper that returns true only once, and guard both call sites with it. One edge case needs checking: the timer callback probably returns false when `OrderModelList` is null. If it does, the timer stops and never restarts, because the flag stays set. The resulting states should get a quick look to confirm that can't strand the countdown.

The countdown format uses `ts.Hours`, which wraps at 24. For end dates more than a day away, the display drops the days. Using `(int)ts.TotalHours` keeps minutes and seconds as they are and shows the full hour count. The same edit applies to both copies of the timer body.

Tests should cover four cases. A 401 with null data must navigate to login. A null data response with `isMore` true must keep the existing list and set `IsNoMore`, and on first load it must clear the list. Repeated loads must start only one timer. A 30-hour span must format as 30 hours.